This view model's restore step still refers to the old category names, out of step with the renamed category set the sensorless view models now use. When the view closes, it must write the saved command source and the sensor transition setting back to the drive under the current category names. Otherwise the restore probably fails to build, or writes the wrong group of parameters.

On restore, the code puts `_initCommandSources` back into `SourcesSettings.CommandSource`. It then writes `Category.MotionCommand`. It also sets `SensorsSettings.OpenCloseTransitionEnabled` to 1 and writes `Category.Sensors`. The other sensorless view models are moving to `Category.CommandSource` for source settings and `Category.Sensorless` for the `SensorsSettings` fields that open-loop and SMO tune. So the command source belongs under `CommandSource`, and the transition flag belongs under `Sensorless`. I pass the same category to the matching `GetMotionFriendlyCategoryInfo` or `GetFriendlyCategoryInfo` call so the review info lines up with what gets written.

The `Category.Motion` write for `OperationMode` stays as it is. The arguments here are positional (false, false, true), so the renamed named parameters seen elsewhere do not affect this call. Each call should still be checked against the updated `WriteParametersOfCategory` signature. Other callers of the old names probably need the same fix. A test should confirm that closing the view writes the restored command source under `CommandSource`, and writes `OpenCloseTransitionEnabled` equal to 1 under `Sensorless`.